The sample-rate test that checks what happens with a malformed MinutesorSeconds value is unreliable. It rewrites the test assembly's own config file in place, asks ConfigurationManager to refresh, and expects the next load to see the bad value. On Mono the refresh has no effect, so the test reads the shipped values and fails. If a run is interrupted, it can also leave the shipped config corrupted for later tests. The test should read a malformed copy of the config in isolation, without ever touching the shipped file, and should pass on both runtimes.

Right now MalformedValueKeepsOnlyTheListsReadBeforeIt opens the current domain's config through OpenMappedExeConfiguration. It sets MinutesorSeconds to "1,2,five,10", saves the file, and calls ConfigurationManager.RefreshSection("appSettings"). It then calls SampleRate.LoadSampleRates and expects only the "Hours" list, with 1, 2, 3, 4, 5, 6, 8, 12, 24. A finally block restores the shipped value and saves again. The problem is that ConfigurationManager reads its file once per application domain. Mono's RefreshSection does nothing, so LoadSampleRates still sees the cached shipped settings, and the assertion on keys fails. The test also edits a file that other tests depend on.

Adding more refresh calls won't help, because the cache lives in the domain itself. The dependable fix is a fresh AppDomain whose AppDomainSetup points ConfigurationFile at a malformed copy and whose ApplicationBase is the current base directory, so the app assembly still resolves. I'll build the copy with XDocument. I load the shipped config, find the single add element whose key is MinutesorSeconds, set its value attribute to the bad string, and save to a unique temp path built from a GUID. Using Single also makes the test fail loudly if the shipped config ever loses or duplicates that key.

Getting results back out of the other domain takes some care. DoCallBack needs a static method with no state, so LoadSampleRatesIntoDomainData runs LoadSampleRates inside the new domain. It stores the keys and the Hours list as plain string[] and int[] arrays through SetData. Arrays of primitives and strings marshal by value, so I avoid relying on the dictionary type being serializable. The test then reads them with GetData and casts. If Hours were missing, the callback would throw inside the other domain. That surfaces as a failure, which is acceptable.

The finally block unloads the domain and deletes the temp file, and the shipped config is never written. The using directives change from System.Configuration to System.IO, System.Linq and System.Xml.Linq. The other sample-rate test keeps reading the real config in the main domain, and now it can't be disturbed by this one. A short doc comment records why the separate domain is needed. What the test pins down stays the same: a malformed value keeps only the lists read before it.